The money icons beside the second sub bar keep showing when that bar's message is hidden. They also keep showing while the banner is in inventory-shop mode, because they follow only the overall display flag. The icons should appear only when the bar itself is visible and the shop mode is not active, so that orphaned currency icons do not float on screen.

Right now the overall display setter walks `moneyIcon_` and calls `SetDisp( isDisp_, isImmediately )` on each icon. The comment there says so plainly: the icons ignore SUB_BAR_2's own flag. There is also a per-button update path that sets each message control with `msgCtrl.SetDisp( isDisp )`. Nothing in that path touches the icons. So hiding SUB_BAR_2 alone, or switching `bannerMessageMode_` to `InventoryShop`, leaves the icons visible.

I'll fix both places. In the overall setter I'll compute the icon visibility as `isDisp_`, combined with the mode not being `InventoryShop`, combined with `btnInfoes_[SUB_BAR_2].isDisp`. When `btnInfoes_` is still null I'll treat that last check as true, so the icons don't vanish before the button info is built. In the per-button loop, when the index is `BTN_ID.SUB_BAR_2` and `moneyIcon_` isn't null, I'll set each non-null icon to that button's `isDisp`, not immediately, so the icons follow the bar. One thing still needs a look: that branch doesn't check the shop mode itself, so it's probably fine only if `isDisp` already reflects it there. Tests should check that icons hide with SUB_BAR_2, hide in shop mode, and show when everything is visible.